The database test class has become a mix of overlapping and off-target checks. Database creation, including the rule that running it a second time must not wipe existing data, is tested by calling the utility directly, even though users only ever create the database through "Tools/Create New DB". Other tests check how the database engine handles reseeding, truncation and opening a missing file, which is engine behaviour rather than ours. I want each behaviour covered once, through the path users actually take, so that failures point at our code and the suite stays lean.

Right now DataTests holds three kinds of test. First, CreateDB_MakesLookupRows_AndRunningItAgainKeepsData resets the database with TestEnvironment.FreshDatabase and checks a broad list of lookup rows: the LOCAL taxonomy code, six report element categories, two role names, the dimension-default arcrole with its XBRL category, seven rule types, three unit types and the monetary data type. It then adds a BaseInformation row, calls DBUtility.CreateDB again and asserts the row is still there with its language and taxonomy code. Second, ReseedAndTruncate_SetTheNextKeyAsSqlServerDoes runs DBCC CHECKIDENT and TRUNCATE TABLE and asserts the identity values that come next. Third, Open_OnMissingFile_ThrowsDbException deletes the database and expects opening the connection to throw.

The creation test duplicates work the UI test CreateNewDB_ReportsSuccess_AndMakesTheLookupRows already does. That test clicks "Tools/Create New DB", reads the "Database created successfully." reply and checks some of the same lookup rows. Besides a broader list of lookup rows, the data-level test adds the rerun guarantee, and that guarantee matters to users when they click the menu item a second time, not when some code calls DBUtility directly. So I'm moving the rerun check into the UI test. It will click once, confirm the LOCAL code, the "Concept" category with ID 6 and the seven rule types, add a BaseInformation row with prefix "gb", click again, expect the same success message, and then confirm the row survives with NamespacePrefix "gb", a Language code of "en-US", and still seven rule types. Once that is in place, the data-level version can go.

The reseed/truncate test and the missing-file test check how the engine or provider hands out identity values and reports a missing file. They don't exercise anything of ours, so a failure there would point away from our code. Both are to be deleted. If some application path really relies on reseed semantics, the test for that belongs next to that path, and that is worth a quick search before I finish.

After these deletions nothing in the file uses DbException or DBUtility, so the System.Data.Common and Garbebex.Utilities usings go too. The Fact round-trip test and the context equality test remain.

One thing I need to check is coverage loss. The old test asserted the periodStartLabel and periodEndLabel roles, the dimension-default arcrole's category, the unit type count, the monetary data type mapping and the two calculation polarities. The UI test will not repeat all of those. The business export test probably exercises roles, arcroles and polarities indirectly through its calculation and definition arcs, but that is a probability I need to confirm, not a certainty. If a seed row turns out to be otherwise uncovered, I'll add a targeted check rather than keep the broad list.

The test that must hold afterwards is the UI one. Both clicks report success. Lookup rows exist after the first click. A user-entered BaseInformation row, with its navigation to the en-US language, survives the second click. Rule types are not duplicated by the rerun, which the count of seven pins down.